The embedded license parameters and key can only be read through the WPF ChartControl. The upcoming WinForms chart control also needs them, and must not load WPF types before its licence is validated. Reading them should not depend on the WPF control.

Today the WPF ChartControl owns the name of the embedded parameters resource, m_sParameters, and a private static ReadParameter. That method opens the resource through ResourceLoader.GetFileStream with false, reads lines up to the requested index, and returns the last one read. It returns an empty string when the stream is null. LicenseParameters asks for line 0 and LicenseKey for line 1. Because the helper lives on a WPF type, any other caller has to load that type to reach it. The new WinForms ChartControl keeps its hosted chart typed as object so that no WPF type loads before validation, so it cannot go through the WPF class.

I could copy the helper into the WinForms control, but two copies of the resource name and read loop would drift. Instead I move both into the License class in Cylarel.Chart.Licensing, which has no WPF dependency, and make them internal static. That probably works because the callers share the assembly, which I still need to check. The License file gains a System.IO using. The WPF properties then call License.ReadParameter(0) and License.ReadParameter(1), so their results should not change. A test should pin that LicenseParameters and LicenseKey still return the first and second lines, and an empty string when the resource is absent.